The synchronous D365 client Post fails against handlers that do not send synchronously, such as the in-process test server used by the portal tests. Synchronous callers should get the same response as the async path for every handler, so that the tests can exercise D365 calls.

Right now Post builds the message with CreateMessage and calls httpClient.Send. It then reads the body through a StreamReader over ReadAsStream and hands the body to Read. PostAsync already does the same thing over the async pipeline. The sync HttpClient.Send only works when the handler supports a synchronous send, and the in-process test server's handler does not, so the sync path breaks under test. A second, sync-only code path also has to be kept in step with the async one.

My fix is to make Post delegate to PostAsync and block with GetAwaiter().GetResult(). That way any handler works and the message building and Read error handling live in one place. The System.IO using is then no longer needed. I'll add a doc comment explaining why the sync call waits on the async one. A test should call Post through the in-process host and check that it returns the same deserialized response as PostAsync.